Objects in this class raise PropertyChanged internally, but subscribers never receive it. The setters only mark the placement as dirty. Bound UI and other listeners therefore miss edits and show stale values. Property changes should reach every subscriber, and the dirty-flag behaviour should stay as it is.

Every setter ends up in OnPropertyChanged(sender, e). Today that method only sets plaatsing.PlaatsingChanged to true, and only when the object IsInitialized, the property is neither "IsInitialized" nor "initcode", and the flag is not already set. It never forwards the event, so anything attached through the class's PropertyChanged event, backed by the _propertyChanged field, hears nothing. The doc comment even states this explicitly. That was probably acceptable when only the dirty flag mattered, but it breaks data binding.

I'll keep the dirty-flag logic as it is and then invoke the handler afterwards. The handler is copied into a local first, so an unsubscribe between the null check and the call can't throw. I pass the original sender and args through, and I also update the comment. The invocation has to be unconditional. Changes to IsInitialized, to initcode, and changes made before initialization should still notify listeners; they just shouldn't count as edits. A test should subscribe, set a property, and assert the event fires with the right PropertyName. It should also check that setting initcode fires the event without setting PlaatsingChanged.